TSL lets the player rebuild a companion into an archetype they choose, but the engine has no capability switch for this. An install's feature set cannot turn it on or off, and no code can ask whether it applies. We want a named engine feature that installs can enable, so companion-archetype behaviour is gated like the other TSL-only rules.

Engine capabilities are a closed vocabulary. Each one is a string constant in EngineFeature, listed in EngineFeature.All, and read through a bool property on EngineFeatures that calls IsOn. That list already holds the other TSL capabilities, such as TslLayer, TslClasses and TslForms, and AiSwapTargetsAttacker comes last. Companion archetypes have no entry yet. Any code that wants to branch on it would have to check the game kind directly, as the inventory and pause screens still do. So I add a constant, CompanionArchetypes, with the value "companion-archetypes", and a short doc comment. I append it to All so the name-validity check accepts it. I also add a matching property on EngineFeatures, next to AiIgnoresCutsceneFrozen.

I gate this with a separate feature instead of folding it into TslClasses or TslLayer. That lets an install take it or leave it independently. EngineFeatures.None still leaves it off, so behaviour without the capability stays unchanged. The places that build an install's feature set for TSL still need a look, so they can switch it on there.

A test should pin three things. The name appears in All and is accepted as valid. The property is false under None. The property is true when the name is supplied.